The tutorial test spells out the mouse-and-click sequence for the last chimney's present as a raw command string. That duplicates the sequence already inside the walkthrough's open-present step. If the present's position or timing changes, the copies can drift apart. Both should come from one definition.

TutorialTests currently sends "mouse 25 1.5\nframes 2\nclick" by hand, then asks where PresentAnimation is. In Walkthrough, OpenLastPresent holds the same three commands followed by "\nframes 300". The test can't just reuse OpenLastPresent, because it needs to check the animation's position at 25.00 4.00 -1.00 right after the click, before the 300 frames pass. Only after that does it run "frames 300" and expect scene 6. So the click part has to be usable on its own.

I'll pull the click into its own constant in Walkthrough, ClickLastPresent, and build OpenLastPresent from it plus "\nframes 300". The string OpenLastPresent produces stays exactly the same, so its callers behave as before. In the test, the literal is replaced with ClickLastPresent followed by "\nwhere PresentAnimation". This probably resolves through the same static import that already supplies ToTutorial, which still needs checking. The assertions don't change: the position after the click, scene 6 after 300 frames, item storage going from 0 to 1, and coins equal to 135.